In the client management module, pressing "Cerrar" in a report viewer opened from the module's report list should close that viewer. Users expect the button to dismiss the report, so the viewer must not stay open after they press it.

The module test opens the client list report and checks the names. It then opens the second report, the history one. It only finds its DataGridView and checks that it has 2 rows, and it throws away the PGVisorInformes returned by Contenedor.AbrirVistaInforme. Nothing checks the viewer's own buttons, so a "Cerrar" that does nothing would go unnoticed. The fix itself is probably in the viewer: the button has to close the form. I still need to check how it is wired there.

In the test I keep the viewer in a local variable. I check the row count through Buscar on that same instance, then press the button with the existing Pulsar helper, by its "Cerrar" name, and assert that vista.Visible is false. Calling vista.Close() directly would be simpler, but it would skip the button wiring, and the wiring is what users hit. A report has nothing to save, so I do not queue a Mensaje answer. If the viewer turns out to ask for confirmation, that is a separate question.